When the DM204 main form loads a device's settings, the TSID box does not keep the device's stored TSID. It shows a value taken from the first encoder's LCN instead. The form should display the device's actual TSID, for example 4000, so users see and keep the real value rather than a copied LCN.

The load routine writes MODULATORE.TSID into TextBoxTSID early, next to PDSD, ONID and NID. After that it fills each encoder's LCN, SID and Name boxes in a loop. As the comment I'm adding records, a change in TextBoxLCN1 copies its value into TextBoxTSID. So filling the LCNs overwrites the TSID that was just loaded. The bug only shows when the stored TSID differs from the first LCN, which is probably why it went unnoticed.

I could suppress the copy handler during loading with a flag. But setting TextBoxTSID after the encoder loop is the smallest fix, and it leaves the live copy behaviour in place for when the user edits LCN1. I'll add a comment so nobody moves the line back up. The test fixture should store a TSID such as "4000" and use LCNs from 201, so the two clearly differ. The test then asserts that TextBoxTSID shows "4000" after the form opens.